When selling to an NPC fails on the server side, for example because the item is no longer there, the player sees the error tip. After that, the exchange window ignores every press and cannot even be closed. After a failed request it should accept presses again, so the player can close it or try again.

OnHttp is where every HTTP reply lands. When a reply carries an error that is not a refused login, it only calls UWinTool.ShowTextPrompt with the error text. The NPC exchange window probably sets its mCanPress to false when it sends a request, and only a successful reply puts it back. So after an error the window stays locked for good. The test makes this concrete: selling an item the server no longer has shows "物品不足", and then the close tap must still close the window.

The fix goes in the general error branch. Right after the tip, if uWinProductExchange is not null, I set its mCanPress back to true. I do it there, not per request name, because any failed request from that window leaves it in the same stuck state. The null check covers errors that arrive while no exchange window is open. The doc comment needs updating to say this. The test should pin down four things: the tip appears, the money does not change, a later close tap really closes the window, and a later deal still goes through.